When I stop a conversion queue from the progress window, the app doesn't fully wind down. The progress window or the "converting" state can linger, so the main window stays locked and the queued files are stuck. Stop should end the whole queue cleanly. Pause, on the other hand, should keep the main window locked until I resume or stop.

In the job loop, each encoder step (two-pass, single pass, normalize, no-filter join) checks ConversionStopped first and returns if it is set. The comment says return still runs this job's finally block and the outer finally. But returning skips the code after the loop, which the comment does not mention. It probably closes frmProgress and clears IsConverting. So a stop leaves frmProgress.Instance alive and the form believing it is still converting. Changing each of those returns to break keeps the per-job finally and falls through to the close. That is the smallest change, and it keeps all teardown in one place instead of copying it into the outer finally. I still need to check that break leaves the job loop itself and not only an inner loop. If any of these checks sit inside a nested loop, a flag is needed.

The test should queue a long clip plus a second file, so that stopping matters. It answers the format dialog. Once the progress bar moves, it clicks Pause and records whether any main-form control is enabled. On the next tick it clicks the other button, Stop. After the convert click returns, it asserts three things: nothing was enabled while paused, IsConverting is false, and frmProgress.Instance is null.